There is currently no way to play a sound effect that repeats on its own, for example an engine hum or an alarm that should continue until the game turns it off. PlaySfx only plays a clip once. Callers should be able to ask for a looping effect by key or by clip, and then end it through StopSfx. Separately, AdjustMusicVolume should be callable with just a target volume so that the change takes effect right away.

PlaySfx has two routes today. With oneShot true, it checks mute and then plays the clip as a one-off, which gives nothing to stop later. With oneShot false, it stops whatever is playing on audioSourceProvider.stoppableSfxAudioSource if needed, sets the clip, and calls Play. Nothing ever sets that source's loop flag, so the clip always ends by itself. The key overload resolves the AudioConfig and hands off to the clip overload, so both overloads need the new option.

I'm adding a loop parameter that defaults to false, so existing callers don't change. A looping sound that can't be stopped is a leak, so loop overrides oneShot: the one-off route only runs when oneShot is true and loop is false. I'm not rejecting the combination or making callers pass oneShot false. The interface doc gets a line saying loop wins. On the stoppable route I set loop on every call, not only when it's true. Otherwise a later non-looping play on the same source would inherit loop from the previous one and never end.

AdjustMusicVolume gets a default duration of 0f in both the class and the interface, so a caller can set the volume instantly. I still need to check how the tween handles a zero duration. Tests should cover these cases: loop true with the default oneShot lands on the stoppable source with loop on, a following play with loop false resets the flag, StopSfx halts the loop, and the key overload passes loop through.